Remote signing of an XFIR form can hang. If the user never approves the authorisation on their device, the wait for approval never ends, even after the authorisation has expired. Several failure paths in the signing chain also lose the registry's "ER" reply, so the caller does not get the real reason. The visibility acquire and release calls test the wrong variable before using the HTTP response. Signing should stop when the authorisation expires and return the existing timeout error. Every "ER" reply should reach the caller unchanged, and a missing HTTP response should be handled without a crash.

FirmaXFIR runs four dependent remote steps. In step 3 it polls the authorisation status in a loop that runs while bEnd and bTimeout are both false, sleeping 5000 ms between polls. bEnd becomes true once a SAD arrives. As far as I can tell, nothing sets bTimeout while the status call keeps returning a pending answer. So a user who never approves keeps FirmaXFIR polling indefinitely. Yet after the loop there is already a branch that returns "ER|Autorizzazione non concessa o limite di tempo scaduto", so a time limit was clearly meant to exist.

I will not invent a retry count or a fixed number of minutes. The authorise reply already says how long the authorisation lives, in CARentriAuthorizeResponseObj.expires_in. I will compute a deadline from DateTime.Now plus expires_in right after that reply. After each 5-second sleep, if bEnd is still false and the deadline has passed, I set bTimeout, and the existing post-loop message does the rest. The check requires bEnd to be false so that a SAD found on the last poll still wins. If expires_in is zero or missing, the loop stops after the first unanswered poll, which is what an already expired authorisation should do. DateTime.Now is a local clock, so a DST jump could move the deadline, but only by a bounded amount, not forever.

The grant test itself is fragile. It compares sad to "", so a status reply where sad is null counts as granted. The null SAD would then be copied into the authorise object and passed to the signing call. I will use string.IsNullOrEmpty, so only a real SAD ends the wait.

The doc comment says any "ER" result stops the chain and is returned. In practice, several steps only handle their success branch. When the hash computation, the authorisation or the signing call answers with something that is not a success, StatusRitorno probably stays as initialised and the caller loses the registry's message. I will add else branches that set StatusRitorno to Risposta at those levels: around the hash step, around authorise and around sign. That way the raw reply passes through unchanged and I do not have to invent new error texts. The HashSignature check further down still sees an empty signature on those paths, so I need to check that it does not overwrite the value I have just set.

Separately, the visibility acquire and release methods call InterrogaWithResponse into StatusRitornoHTTP but test StatusRitorno for null. A null HTTP response would then throw on IsSuccessStatusCode. Both places need to test StatusRitornoHTTP.

The tests should pin down three things. A credential that belongs to another subject must come back starting with "ER|", which shows the pass-through works. A credential whose user never approves must return exactly the timeout message rather than hanging. A normal credential must still sign, so existing callers are unaffected. The demo backend needs a credential that never grants, with a short expires_in, so the test stays quick. Alongside this, the authorise request's description becomes the form number, and the tests can read it back as the document reference in the signature log.